The end-to-end stage tests are fragile. Two of them put the fighter into a stage by repeating the map clicks by hand. They set the level or experience only after the town has loaded, so the starting state is not reliably what they intend. The kill test expects the level-up and a pickup to happen in the same fight, but drops are random. The boss test assumes the advanced reward card always gives an item, yet it can pay out gold. I want every scenario to start from a clear, repeatable state and to pass whatever the random drops and cards turn out to be.

Right now the other tests call ToStage(), and ToStage starts a new game, goes into town and clicks into stage 1-1. The kill test and the boss test cannot use that path, because they need to change the character before entering the stage. So they call ToTown() and then change things afterwards. The kill test sets Player.C_property.Level = 5 and the boss test adds 20000 experience. Then both repeat the three Map clicks themselves. This means the entry sequence lives in three places. It also means the level is changed on a character that the town has already built, which is probably why the HUD and stats do not always agree with it.

The shared helpers are being reshaped. ToTown will take a level and the stage progress, and it will set the level on the _InitCharacter in the character shop before OK is clicked, so the town builds from that level. ToStage will only do the map clicks, for a given chapter and stage. Because ToStage no longer starts a game by itself, each test in this file has to call ToTown() first. I considered keeping ToStage as the one entry point and adding parameters to it. Splitting the two steps is cleaner, though: the level and progress belong to the new game, and the chapter and stage belong to the map.

The kill test becomes ToTown(5), the exp top-up stays, and then ToStage(). Its fight condition currently waits for "LV.6" and "Picked up" together. That mixes a certain event with a random one. I'll fight until LV.6 shows, then check the death message. After that I'll loop up to 100 times until the info list mentions a pickup. Each round kills what is around the fighter through the Kill helper and lets Fight walk over any DropGoods(Clone), with a 50-step budget. Fight already steers toward a nearby drop when no monster is left. The bound keeps a run of bad luck from hanging the test, and the final Assert.Contains still fails loudly if no drop ever comes.

For the boss test, ToTown(13) replaces the 20000 experience. This fixes the level outright, so the card price, Level * 150 + 200, is exact. Once FanPaiGa exists I'll wait two frames before reading the BossName label and the card labels, because the panel probably fills its text a frame or so after it appears. The advanced card can show "Gold: N". When it does, the player's gold goes down by the price and back up by N, and the bag stays the same size. Otherwise the bag gains one item. I'll read AdvancedGoodsName3 after the click and branch the two assertions on the "Gold: " prefix.

One edge case needs care. If the card text is neither gold nor an item name, int.Parse is never reached, because it only runs after the prefix check. The PassLittleLevel assertion of 1 still holds, since ToTown's default progress sets PassLittleLevel to 0 before the stage is cleared. The other tests only gain the ToTown() call, and their expected numbers such as 92/92 and 53/62 assume level 1, which stays the default.

The tests should pin down several things. Each scenario must start from a known level and progress. The level-up must be observed separately from the random pickup. The reward-card payment must be checked exactly in both outcomes. Engine.Errors must stay 0 throughout.